The export options page never loads its XAML content, because nothing calls InitializeComponent, so its controls such as entryComboBox are missing when it is shown. It also looks up its settings section with a hard-coded string instead of the name the section itself declares. Both problems affect the other options pages too. The page should build its UI and read the correct section.

ExportOptionsPage declares its dependency property and the EditNamingPattern command, but it has no constructor. Without a call to InitializeComponent the XAML part is never loaded. The import-time code then assigns entryComboBox.ItemsSource on a control that was never created. I'll add a public constructor that only calls InitializeComponent. I'll keep the wrappers where they are, after imports are satisfied, because the config manager is not yet available in the constructor. The sibling pages (ExternalTools, Network, View, General) get the same fix.

The page fetches its section with the literal "ExportsConfig", which is also the string the dependency property registers under. The general section shows how that kind of drift bites: one page read "generalConfigSection" and another used GeneralConfigProperty.Name. I'll switch to the section type's own SectionName constant so the key lives in one place. I still need to check that its value matches the key existing stored settings use, or saved export choices won't be found. The Fb2Library.Extensibility using is probably no longer needed here, and the build will confirm that. A test should construct the page and check that entryComboBox exists. It should also assert that the manager is asked for ExportsConfigSection.SectionName.